The code is cluttered with casts that do nothing: values converted to the type they already have, or to one they would become anyway. This makes simple expressions such as the FMOD version warning, the FMOD init call and the texel offset math harder to read. I want these casts removed while keeping behaviour, messages and saved data exactly the same.

Here, the version check shows a message built with ((int)FMOD.VERSION.number).ToString("X"). The constant is probably already an int, so that cast is an identity and the hex text stays the same without it. That does not go for the uint cast used in the comparison, which I leave alone because it does real work there. mFmodSystem.init gets (IntPtr)0; IntPtr.Zero is the same value and states the intent better. In the texel-mapping code, (float)desc.Width - 0.5f converts explicitly, but subtracting a float literal from an integer width already promotes it to float, so fWidth5 and fHeight5 come out identical.

I only drop a cast where the conversion is an identity or happens implicitly anyway. I leave the ones that change meaning, such as the (uint) in the comparison or narrowing casts. Similar casts in the effect projection math, frame serialization and slider parameter code are cleaned at the same time. For those I still need to check the field types, so that formatting and rounding stay the same. A test should pin down the hex version text, the 0.5 offset vertex coordinates, and that written frame and parameter files match byte for byte.